The legend node's view code has accumulated small bits of noise that make it harder to read and maintain. The view customization method is marked async even though it awaits nothing, which is misleading and sets up a fire-and-forget void method. The control it builds is named as if it were an "about" box. The row helpers use a numbered variable name for their single row. The value and colour list setup has redundant casts and temporaries. I'd like this cleaned up so the code reads clearly, with no change to how the legend looks or behaves.

The legend builder reads two lists, values and colours. For each value it parses the element's string form as a float and adds it to vals with an explicit double cast. For each colour it casts the element to DSCore.Color into a local and then adds that local to cols. Later it computes rowHeight and stepVal with casts like (double)1 / n_groups. The two row helpers, AddNewColorRow and AddNewLastRow, each create a RowDefinition called gridRow1, give it a star height of rowHeight, and add it to gridLegend. The node view customization is declared public async void CustomizeView, but its body only creates an ObjectVisibilityLegend called aboutControl, sets its DataContext to the model and adds it to nodeView.inputGrid.

None of this is a functional bug. It is noise. The async on CustomizeView matters most. With no await in the body the compiler probably only warns, and the method runs synchronously anyway. But async void signals fire-and-forget behaviour that isn't there, and it would route exceptions oddly if someone later added an await. Dropping the modifier leaves a plain void method that still matches the interface, because async is not part of the signature. I rename aboutControl to legendControl because the control is the legend, not an about box. In both helpers gridRow1 becomes gridRow, since each helper only ever makes one row.

For the numeric tidy-ups I keep semantics identical rather than rework the parsing. A float added to a list of doubles widens implicitly, so removing the (double) cast changes nothing. The precision comment about going through float stays accurate. Replacing the float parse with a double parse would be a behaviour change, so I leave it. 1.0 / n_groups is the same floating division as (double)1 / n_groups. The ternary guard for a single group in stepVal stays as it is, so one group still gives stepVal 0. The colour loop collapses to adding the as-cast directly. A non-colour element still becomes null in cols, exactly as before. I don't tighten that here, because it would go beyond cleanup.

Nothing outside this file should need to change. The renamed variables are locals, and the method signature is unchanged apart from the modifier. The XAML control name gridLegend and the model type are untouched.

A test, or a manual check in the UI, should confirm that the legend renders the same after the cleanup. That means the same number of rows, a final title row with the same height share, and the same colour sampled per row for a known input, such as ten groups giving rowHeight 0.1 and stepVal 1/9. It should also show that the node view still attaches the control to inputGrid with the model as its DataContext. A build check should show the async-without-await warning is gone.